Several tests repeat the same worm-and-rock setup: take the first worm, set its health, walk to the rock, pick it up, throw it and put the worm on it. They also park the worm off-screen by hand-writing the same position over and over. This copying makes the tests long and easy to get subtly wrong. I want the worm-hit-by-rock setup and the move-the-worm-away step each written once, shared by the job and rule tests, with the tests still checking the same behaviour.

Today `Play.ThrowRock` only walks right, picks the rock, uses it and returns the `RockItem`. Each caller then fetches `FirstWorm`, sets `health`, and calls `Touch` with worm and rock. `HittingWorms` and `RockHitsAWormOnceAThrow` both do this, and the job and rule tests write `worm.transform.position = new Vector3(-15f, -15f, 0f)` in several places. I'll replace `ThrowRock` with a helper that takes the scene and a health value, does the throw, touches the worm to the rock, returns the worm and hands back the rock through an `out` parameter. Both tests need both objects, so a bare worm return would not be enough. A one-line `Away` helper covers the off-screen step. A tuple or small result type is another option, but `out` keeps the call sites short in this test code.

One ordering point: in `RockHitsAWormOnceAThrow`, `damageDelay = 0f` will now be set after the first hit rather than before. That is probably fine because it only matters for the second touch, but the test still needs to pass. In `HittingWorms` I'll set `chanceOfHealth` on `s.game.states[0]` instead of on the worm. That is probably where that setting lives now, which I still need to check. The tests' assertions stay the same: health after the hit, `hitWorm`, the worm count, the red tint, and that a second touch during the same throw does no extra damage.